On the MOC escalate screen, the hazards section heading does not show how many hazards are listed. The risk factor area shows no severity label before its description. Users want the heading to read "Hazards (n)" and the band of the highest risk factor shown, so they can judge severity at a glance.

The view model already keeps a HazardCount. In SetHazardCount it adds up each item's active and deactivated hazards. In the risk routine it sets RiskColor from GetRiskColor(maxCount). Neither value is exposed as display text that the view can bind to directly. I'll add two string properties. MocHazardName is set to "Hazards (" + HazardCount + ")" once the counting loop in SetHazardCount finishes. EstTimeRiskFactor is set to RiskColor.ToString() at the end of the risk routine. I build the strings in the view model so I don't need converters or string formats in the XAML.

Both are plain auto-properties, but the view model probably raises PropertyChanged for its other fields. I need to check whether bindings refresh after an async load, or whether these setters must notify too. RiskColor is assigned inside a branch, so EstTimeRiskFactor still takes whatever RiskColor held before when that branch is skipped. That could be null, which would make ToString fail, so it needs a check. The XAML in the other files must bind to both names. Tests should confirm the header count after loading, including the deactivated hazards, and that the band text matches the highest risk.